When automatic redirects are turned off and a server answers with 302 Found, the request reports it as a finished response, and subscribers to OnRedirect are never told. Callers who handle redirects themselves get no target URL and can't tell a redirect from a normal success. A 302 should raise OnRedirect with the absolute Location, not OnResponseFinished. Followed redirects should keep working as before.

In the response handling of CWebRequest, the first check treats any status from 200 up to but not including 400 as success and raises OnResponseFinishedEvent. Because 302 falls inside that range, the later branch for HttpStatusCode.Found can never run. That branch also raises OnResponseFinishedEvent, not the redirect event. So a 302 always looks like a completed response. The fix has two parts. The success check must leave out Found, so the dedicated branch becomes reachable. That branch must then raise OnRedirectEvent with m_ResponseURL, m_dicHeaders and the Location header. The Location header can be relative, like "/target", so I pass it through GetAbsoluteUrl to hand subscribers a full URL.

The test runs a small server that answers 302 with "Location: /target" for any path other than /target. With AllowAutoRedirect on, it should check that ResponseURL ends at /target and the body is "arrived" plus a newline. With it off, it should check that StatusCode is 302. OnRedirect should receive the start URL and the absolute target URL. OnResponseFinished must not fire. ResponseText should still hold the 302 body, "moved" plus a newline.